Every markup file in the library currently has its own named class for the namespace-info provider handed to its XAML context. Each of these classes is an empty subclass of the shared provider and carries no data of its own. The shared provider's own comment already says one instance serves every file, so the per-file classes only add names and types that do nothing. Some names don't even match their file: ComboBoxThemes uses a "ServiceProviderSingleton", and the TextBox resources use a "RootServiceProvider". I want every context to use the single shared instance and the empty per-file classes gone, with no change in behaviour.

Today `NamespaceInfoProvider` is a private, non-sealed class nested in `ComboBoxThemes`. It implements `IAvaloniaXamlIlXmlNamespaceInfoProvider` and exposes a static `Singleton`. Below it sit about two dozen sealed empty subclasses, such as `BadgeSingleton`, `TextBoxClassesScope` and `RootServiceProvider`. Each Populate method passes `XSingleton.Singleton` in the static-providers array of its `XamlIlContext.Context`. Because `Singleton` is a static field declared on the base, every `BadgeSingleton.Singleton` resolves to the same `NamespaceInfoProvider` instance. The subclasses give nothing beyond a name. No per-file type ever reaches the context, so a lookup by service type can only ever return the one base-class object.

The fix is to have each context creation reference `NamespaceInfoProvider.Singleton` directly and then delete the subclasses. Once nothing derives from `NamespaceInfoProvider`, I can mark it `sealed`. I'll also trim the doc comment's remark that "the classes below only name it per file", since those classes will be gone. The other option is to keep the names for readability and give them real per-file data. But the base already holds the namespace table, and nothing per-file exists to store, so that would be complexity for its own sake.

The harder part is how far this reaches. The subclasses are nested private types in `ComboBoxThemes`. Other Populate methods name them unqualified, so those methods are probably in other parts of the same partial class, or can otherwise see the private nested types. I need to find and update every reference across those parts: InvariantResources, Badge, Badged, Card, the Compatibility class files (TextBox, Button, Slider, TabControl, ProgressBar, Separator), the TextBox theme resources, MaterialToolKit, and the rest. Any reference I miss will fail to compile once its subclass is deleted. A project-wide search for each name is the real check. The base URI string passed alongside the provider stays per-file and must not change, since relative resource references resolve against it.

As for tests, behaviour should stay identical, because the same object instance was already being passed. A useful check is that a context built by any Populate method reports `NamespaceInfoProvider.Singleton` as its namespace-info provider and returns the expected XML namespace map. Beyond that, loading the styles and resource dictionaries that depend on prefixed names should still resolve as before.